The packet send/receive routines and the zip progress handlers use confusing local names, such as hashEighty, ClienthashOne, serverHashTwo, rHeaderHashOne, myNumber and tomcatPath. The names do not say what each value holds. The two receive loops also name the same concepts differently. There are unused leftovers too: packet-size reads that are never used, an unused ServiceInstaller object, and redundant casts. This makes the integrity-check logic hard to review and easy to get wrong. I want these paths renamed consistently and the dead locals dropped, with no change to transfer, zip or installer behaviour.

The transfer code has two sides, and each side has two loops. Each sender builds a 64-byte header. It writes the MD5 of bytes 0–31 at offset 32 and the MD5 of the payload at offset 48. It then waits for a 256-byte response whose first 24 bytes are hashed and compared with the hash at offset 24. Each receiver pulls out the two hashes, recomputes them, and compares the hex strings with an OrdinalIgnoreCase comparer. The logic is sound, but the names hide it. In the second sender, "hashEighty" is the received response hash, and "clientPacket" and "serverCalculated" are its string forms. In the second receiver, "ClienthashOne" is the header hash, "serverHashOne" is the data hash, and "serverHashTwo" is the recomputed header hash. The first receiver instead uses pHeaderHash, serverHash and computedPHeader. The string locals are no better: "checkForBadPacket" is actually the recomputed payload hash. Nothing in these names tells you which value came off the wire and which one was computed locally.

I want one vocabulary for all four loops. A receiver gets pHeaderHash and dataHash from the packet, and computes computedPHeader and bufferHash. Each has a matching _String form, so the condition reads as "header equals computed header and data hash equals buffer hash." A sender names its outgoing hashes hashHeader and hashData, and names the response pair receivedHash and computedHash, each with a _String form. I prefer renaming in place to pulling a shared verification helper out of these loops. The loops differ in their socket variables, status strings and resend handling, so a helper would change control flow in code that is easy to break. A straight rename keeps every offset, length and comparison exactly as it is.

I drop the dead pieces while I am here. pktSize_ and pktsizeR read an Int32 at offset 8 of the response and are never used. Removing them means the offset-8 field is simply not read; the other reads at 0, 12 and 20 stay. The second receiver declares a 16-byte hashEighty array that nothing touches, so its byte-array set shrinks to three. The installer path constructs a ServiceInstaller that is never referenced before pro.Start(), so it goes. The reader.BaseStream.Seek((long)progress, ...) casts are redundant because progress is already a long. In the zip callbacks, myNumber and myNumber2 become saved/extracted and total, and tomcatPath becomes shortcutPath, since it points at the desktop .url shortcut and not at Tomcat.

There are a few traps to watch. In the first receiver, computedPHeader is declared as a 16-byte array, and its string form is built from it inside the !badChksum block. I must keep the rename aligned with wherever it is assigned from md5.ComputeHash(buffer, 0, 32), so the comparison is not made against an empty array. In the second receiver, the reassignment of computedPHeader inside the !badChksum block has to stay there. I also have to make sure no renamed local shadows an existing one in the same scope. receivedHash, computedHash and their _String forms each live inside their own try block, but computedHash was already a var in those blocks, so I keep the byte and string variants distinct.

Other parts of the file need a check. Removing ServiceInstaller may leave its using directive unused; I should check whether anything else in the file needs it before touching it. Everything I rename is a method-local variable, so nothing outside the file should depend on these names.

Testing should confirm that nothing changed. A full file transfer between two instances must still complete and report progress. A packet with a corrupted header or payload must still trigger the resend response in both receivers. A corrupted response hash must still take the sender's mismatch branch. The zip and unzip progress strings must still show the same percentages. The desktop shortcut must still be deleted and recreated with the same URL and icon lines.